The achievement list command still writes its error messages through the logger's old `LogError` call, while the rest of the client is moving to the logger's `LOG_ERROR` and `DE_LOG` names. It should report the erased-status case and failed requests through `LOG_ERROR`, so logging stays consistent and keeps compiling.

Right now `AchievementListCommand` reads achievement entries in a loop. When an entry's status equals 2, it logs an "ACHIVE STATUS ... ERASE" message through `AbstractSingleton<Logger>.Instance.LogError`. When the result is not a success, it logs "Request is Failed: /result=>" with the result code. The logger is moving to `LOG_ERROR` for errors and `DE_LOG` for debug output. The sibling achievement, mail and resource code is being converted the same way, so this file has to follow. The old names are probably going away, and if so, leaving them here would break the build.

I only rename the call. The message text, arguments and control flow stay exactly as they are. The command still builds the list and calls `CallbackServerResponse` with an `AchievementListResult` in both branches. Both sites are errors, so `LOG_ERROR` is right for each, not `DE_LOG`. I should still look for any remaining callers of the old names across the project. A test needs only to confirm that the file compiles and that the same messages appear at error level.